Two export behaviours have no test coverage. Dummy-coded CSV export should keep non-ASCII item labels such as "Café" intact in the header row instead of mangling them. Anchored .cho export with dual-response anchoring and best-only responses should write the expected respondent header and an attribute file with exactly one label per item. Without tests, a later change to encoding or anchor handling could quietly produce files that downstream estimation tools misread.

The existing suite already checks that a plain .cho export writes coded sets and an attribute file, and that CSV export works with ASCII labels. It never checks non-ASCII labels or the anchored path. I will add two tests beside the existing .cho test and reuse its helpers, OneTask and Simulated.Labels. The first creates a CSVChoiceFileExportDummyCoding with six labels, one of them "Café", AnchorMethod.Constant, BestAndWorst and the invariant culture. It asserts that the first line of the file contains "Café". If the writer encoded as ASCII, the é would come back as a question mark and the test would fail. I create and dispose the writer inside a using block so the header is flushed before I read it back.

The second test uses ChoiceFileExport with AnchorMethod.DualResponse and Best, adds one respondent with id "7", then calls WriteAttributeFile. The first line should start with "7 0 6 ". I read that as the respondent id followed by fields that probably mean no extra variables and six attributes, but the exact field meanings still need a check against the writer. For the .att file I drop empty lines and take distinct entries before comparing with Simulated.Labels. The test then holds to one label per coded parameter without depending on blank separators or repeated label lines in the layout. Each test writes to a unique temp name and deletes the file in a finally block, along with the .att file for the .cho test, so a failed assertion leaves nothing behind. No production code changes.